Editing an existing book return does nothing. When iType is 2, the save path for L_ReturnBooks runs but never writes anything. Changes a librarian makes to a return's type, party, return date or book condition are lost without any message. Updates need to be saved like inserts.

When iType is 2 the update branch is empty, so an edited return is never written to L_ReturnBooks. The insert branch in the else path still works. I plan to fill the update branch with a parameterised UPDATE keyed on Return_Id. It sets Type_RB, Id, ReturnDate, ConditionOfBooks and UserId from Type_IB, PartyId, ReturnDate.Date, Remarks and getSettings.currentuserID. It uses the existing cmd, which the surrounding code probably already ties to the transaction.

OleDb binds parameters by position, not by name. So the order of the AddWithValue calls has to match the order of the ? marks, with Return_Id added last. I clear Parameters before and after so nothing left over from earlier statements on the shared cmd gets in. Remarks comes from the screen with its quotes doubled for a SQL literal. I turn the doubled quotes back into single ones so the stored text matches what was typed, as the new visitor and hostel classes do. A test should edit a return and check that each column changes and that a remark with an apostrophe round-trips. It should also confirm that only the targeted Return_Id row is touched.